The SNMP trap listener has no test showing that an incoming trap reaches the right sensors. The listener is shared, so a trap from one source must go only to sensors watching that source, and never to a sensor watching an unrelated range. We want an automated check that a real v2c trap sent locally reaches the matching sensor with its type and trap OID intact, and leaves the other sensor untouched.

SnmpTrapSensor exposes TrapSource, StartTrap, StopTrap and an overridable AsynchronousEvent(SnmpEventInfo), and SnmpTrapListener has a settable static TrapPort. The sensor's own AsynchronousEvent presumably turns the event into its data class, which would pull in more of the framework than this test needs. So I subclass it with a small recording sensor that just stores the event it gets. That way the test checks only the listener's routing and decoding. Two sensors share one listener: one with TrapSource "127.0.0.1" and one with "10.0.0.0/8". The second is a CIDR range that loopback does not fall in, so it also exercises range matching. I move TrapPort to 16162 so the test needs no privileged port and stays clear of a system trap daemon.

To send the trap I launch the net-snmp snmptrap tool. This gives real wire bytes rather than a packet I build myself, so the machine running the tests needs snmptrap installed. Delivery is asynchronous, so I poll for up to 50 rounds of 100 ms before asserting. The test should pin down that the matching sensor gets TrapType.TrapV2 and V2Specific "1.3.6.1.4.1.99999.2", and that the other sensor's Received stays null. StopTrap runs in finally so the listener is not left bound to the port for later tests.